A bordered button is sized to its label before the button's own font is applied. It therefore comes out a different width from a plain button with the same text. Both kinds should be sized in the font they are drawn with, so they match.

Today CreateWithBorder sets the text and icon first. That block trims the text and takes the preferred width, and SetStyle(button, size) only runs after the style switch. The leftover comment claims this ordering is deliberate, so the width reflects the label's font before restyling. That is exactly the bug: the label is measured in whatever font it starts with, then restyled, so the width is stale. The doc comment says Create runs the same steps with the style applied before the text, which probably explains why plain buttons come out right.

I'll call SetStyle right after MinWidth is set, before the text and icon. The existing text and width logic then measures in the final font. I'm not recomputing the width after styling, because that would leave two measurement passes. The misleading comment goes, and the doc comment should now say only that the height differs in order. A test should build a plain and a bordered button with the same text and assert that their label widths and overall widths are equal.